The Door013 valve turns to the wrong angle on each tap. The six-step cycle should land on fixed 60° increments (-60, -120, … -300, then back to 0), so the valve's visible position stays consistent and in step with its counter.

Each tap increments `value` and, for cases 1 through 5, calls `LeanTween.rotateZ` with `gameObject.transform.localRotation.z` minus a step angle. But `localRotation` is a quaternion, and its `z` component is not an angle in degrees. It is a small value, at most 1 in magnitude, that changes as the object turns. Subtracting 60, 120, and so on from it gives targets that are slightly off, and by a different amount each step, so the valve drifts from the intended orientation.

Since `value` already tracks which step the valve is on, and case 6 already uses an absolute 0, the simplest fix is to pass the absolute targets -60 through -300 directly. I won't switch to `localEulerAngles.z`. Euler readings wrap and can be mid-tween if the player taps quickly, whereas absolute targets stay correct even when a tween is interrupted. Any check should confirm that the final Z rotation after each tap matches the step angle.